Comparing two condition collections restricted to certain condition types gives wrong results when the other collection also holds conditions of other types. Two collections that match on the requested types are reported as different. The comparison should treat both sides by the same type filter, so callers do not have to pre-filter.

Right now the method narrows `this` to the requested `konditionTypes` when that set is given, but compares the resulting count against `identicalTo.Count` unfiltered. The comment even admits that `identicalTo` must already hold only the requested types. So if `identicalTo` carries extra conditions of other types, the counts differ and the method returns false, even though the relevant subsets match. I want to apply the same filter to `identicalTo`, building a second list the same way with `GetValueOrDefault()` on `KonditionTyp`. Then I use that list for both the count check and the ID lookup, so IDs of excluded types in `identicalTo` no longer count as matches. When `konditionTypes` is null, both sides are taken whole, as today.

The duplicate-ID weakness noted in the existing comment remains. I leave that as a separate concern. A test should compare two collections that agree on a requested type but differ in other types, and expect true. It should also check that a mismatch within the requested type still returns false.